The explorer tree's right-click menu is missing actions that people expect. They have to go to the main menu to create or open a workspace, close the pack, or create or open a network. From a selected unit they also cannot copy it, flash an IP radio's LEDs to find it physically, switch a radio between repeater and remote, or delete it. These context-menu entries should work directly on the selected tree node. Each one should behave like its main-menu counterpart and should respect the location lock. The tree, the map view and the diagnostics should stay in sync afterwards.

The explorer's context menu has to reach several actions that live on the main form today. For workspace and network file operations, the simplest thing is to forward to the existing MainForm click handlers: _MenuFileNewWorkspace_Click, _MenuFileOpenWorkspace_Click, _MenuFileClose_Click, _MenuFileNewNetwork_Click and _MenuFileOpenNetwork_Click. Duplicating their dialog and loading logic here would let the two paths drift apart. _MenuFileOpenWorkspace_Click and _MenuFileOpenNetwork_Click are currently private, so they need to become public. I should also check the open-network path. It currently adds the network to _RadioNetworkPack itself before refreshing the tree, and that should probably no longer happen in that handler, so the network isn't registered twice. I'll drop that call, but the rest of the loading code still needs a look to make sure registration happens somewhere.

Copy works on the selected node's Tag when that tag is a RadioNetworkObject. I'll make the copy routine public and have it take an array, so the map viewer can reuse it for multi-selection. It clears the ClipBoard and adds every object except RadioLink instances, because a link has no meaning once it is separated from its endpoints. Paste is handled elsewhere through the viewer.

Flash LEDs only makes sense for a BaseIpRadio. I find the matching SubTemplateInfo in _MainForm.SubTemplates by the device's SubTemplateFile. If there isn't one, I report an unknown device type in the message box and stop, rather than passing null to IpScan.FlashLed. The MAC address goes through Utils.FormatMac before it is sent.

Changing to repeater or remote goes through RadioNetwork.ChangeOpMode. That call may replace the object, so after it I refresh the tree, reload the viewer's objects if a viewer is open, and look the radio up again by ID. I select that freshly found object instead of the stale reference, and only when the lookup returns something non-null. Then I mark the root modified. Both menu entries share one helper that takes the mode string.

Delete must honour _MainForm.LocationLocked. When the lock is on, I show an information box and don't delete. Otherwise I ask for a Yes/No confirmation that names the object, then call DeleteElement, refresh the tree and the viewer, and call ForceReload on the diagnostic view so it doesn't keep pointing at a removed unit. Every handler that works on the selected node checks for a null SelectedNode and for the right Tag type first. That matters because the menu can open on folder or root nodes, where the Tag is a node-info object and not a device.

Tests should cover these points. Copy skips links and replaces the previous clipboard contents. Flash is refused for an unknown sub-template. A mode change leaves the newly created object selected and the pack marked modified. Delete does nothing while the location is locked, or when the user answers No. Opening a network through the menu leaves exactly one copy in the pack.